The test classes that drive the data grids each carry their own private copy of the same small helper that makes the grid row holding a given column value the active row. ClientStatusJobTests has one, BriteZoScreenTests has one, and CrmJobTests has one. MasterDataJobTests3 also selects rows this way. The copies are identical, so any fix to how a test "clicks" a row has to be made in several places and can drift. I want one shared row-selection routine that every grid test uses, so the behaviour is defined once.

Right now ClientStatusJobTests ends with a private SelectRow(grid, column, value). It takes grid.grdData as an UltraGrid and sets ActiveRow to the single row whose cell in the named column, converted with CStr, equals CStr(value). BriteZoScreenTests has exactly the same routine with the same summary comment, and CrmJobTests holds a private one too. MasterDataJobTests3 calls SelectRow in the same way. The duplication exists only because the routine was private to each class.

I'll keep the copy in CrmJobTests as the single one and widen it from Private to Friend Shared, so other test classes in the same assembly can reach it. In this file I delete the local SelectRow and point the ACME and BETA selections at CrmJobTests.SelectRow. BriteZoScreenTests and MasterDataJobTests3 get the same treatment.

I could move it into a new shared helper module, but the code already calls across test classes, for example MainWindowTests.OpenFromNavigation. Qualifying with the owning class follows that habit and avoids a new file. The ClickTool helper here stays local because only this class uses it.

The behaviour must not change. The matching stays a string comparison through CStr, and Single still throws when no row matches or more than one does. That failure is useful in tests, so I keep it.

No new test is needed. The existing dormant-status test should still pass: it tries to mark ACME dormant and sees the "(1,234.50)" message with Status still 0, and it marks BETA and sees Status 8. That shows the shared routine activates the same rows the private one did.